The ad-state callbacks in AdsButtonObservable and the other ad-handling components call their parameters item1 and item2. These names say nothing about what they hold, which makes the reward logic hard to read and review. Give the parameters meaningful names, with no change in behaviour.

OnAdsStateChange in AdsButtonObservable takes an AdsState and an AdsResult named item1 and item2. The names are probably left over from a tuple-style subscription. The method checks for AdsState.Closed, logs AdFinish when AnalyticManager.Instance exists, and then pushes true into rewardSignal for Rewarded and false for Error or Skip. Anyone reading that branch has to keep mapping item2 back to "the ad result", and the doc comment above the method already talks in terms of Closed, rewarded, Error and Skip.

I'll rename the parameters to state and result and update every use in the body. No logic changes: the comparisons and the OnNext calls stay exactly as they are. The same handler with the same placeholder names sits in AdsButton, AdsBox, AdDoor and CutSceneManager, so I'll rename those too to keep them consistent, including the Debug.Log string in AdDoor. Because these are private methods, callers that bind them as delegates don't depend on the parameter names. A test is only needed to confirm that Rewarded, Error and Skip still produce true, false and false.